The XML doc summaries on the test classes open with job numbers, such as "Jobs 4 and 5:", "Job 7:" and "Job 4's policy rules". These refer to a numbering that readers of the test suite cannot look up and that will drift as the work is reorganised. The summaries should describe only what each class tests: the catalogue refresh, the data pipe rules, installs, the events pipe, policy rules and detection. Across the test project they should read cleanly with no job references.

Each test class here carries a summary that names the agent behaviour it covers, with a job label in front. CatalogTests, DataPipeRuleTests, InstallTests, EventsPipeTests, PolicyTests and DetectionTests all have one, and similar labels appear in the other test files: MonoProgramTests, DownloadPipeTests and SoftwareItemVMTests. The descriptive part already stands on its own. The numbers add nothing a reader can check from the code, so I'm stripping the prefix rather than rewording or expanding the summaries. Where the label was possessive, as in "Job 4's policy rules" or "Job 4's install detection", I restate the phrase as a plain noun phrase: "The policy rules" and "Install detection". I capitalise the first remaining word so each summary still reads as a sentence.

This is documentation only. No test bodies, attributes or class names change, so behaviour and test results should be unaffected. The consistency matters, because a stray leftover label would look worse than all of them. I apply the same edit in every test file that uses these labels. Afterwards I should search the project for any remaining "Job " references in comments, probably also in the harness, to catch any I missed. No new test is needed, since nothing about runtime behaviour is being pinned down.